When a user picks an Excel file to import and the Jet OLE DB provider cannot open it, the error escapes the import's error handling and may crash the form. A failure to open the file should be handled like a read failure, in the same place.

Right now the import opens the OleDbConnection to the workbook, with the Jet 4.0 provider, Excel 8.0, hdr=Yes and IMEX=1. It opens it right after construction, before the adapter, the command builder and the DataSet exist, and before the try block. Only ad.Fill is guarded. The catch closes conn and handles the exception, but a failure in conn.Open() itself never reaches it. That happens if the chosen file is locked, is not a readable workbook, or the provider is missing. So the exception probably goes up through the click handler unhandled.

The simplest fix is to move conn.Open() into the try, just ahead of Fill. That way both failures share the existing catch, and its conn.Close() does nothing harmful on a connection that never opened. I keep the query with the empty 导入备注 column and the order by 日期,单号 unchanged. Other import forms follow the same open-then-try pattern and need the same fix. A test should point the import at an unopenable file and check that the catch path runs and the exception does not escape.